The quiz assumes every question file holds exactly twenty questions. With a shorter file it fails partway, or keeps asking for questions that do not exist, and the answer sheet still reports twenty. The quiz should run through however many questions the file actually holds, then show an answer sheet whose totals and entries match that count.

The loader already counts the questions it reads and puts that count in llblTotQnum, but nothing else uses it. The shuffle picks indices with Random.Next(0,19), which only reaches the first 19 positions, so question 20 is never swapped. The three-step swap writes to slstQuestions[20] as scratch, and with fewer questions that index does not exist. The move-on logic relabels the button "Finish" at 20 and calls DisplayAnswers at 21. DisplayAnswers hard-codes "Total Number of Questions: 20" and loops i from 1 to 20.

I'll keep the count from the loader in a field and use it everywhere the 20 appears. The scratch slot becomes the extra "temp" entry, which always sits at index count. Passing count to Random.Next covers every question. Finish triggers at count and DisplayAnswers at count + 1. Keeping the scratch-slot swap avoids rewriting the shuffle, and a twenty-question file behaves as before, except that the last question is now included in the shuffle.

The test trims ExamQs.txt to its first 21 lines, which is three questions, and opens the Quiz. It checks that the total shows 3, then picks the first option and confirms three times. It then expects exactly four answer items, the totals line plus three questions, with the totals line starting "Total Number of Questions: 3 ".